Every full-screen panel (unit list, item assignment, item manager, item equipping, character, mission result) builds its tiled background and its labelled buttons with the same copy-pasted setup. Several private copies do this, and they have already drifted: some name the objects and some don't. I want one shared way to build these pieces, so panels stay consistent and new panels are quick to write.

In PanelUnitList.Show, the first call (when btnBack is null) creates a tiled ScreenSprite from "bg_tile_non_fight.png" at 7×5. It parents it to the panel, places it at (-0.005, 0, 0) and names it "Background". It then builds btnBack through CreateButton(reg, false), parents it, sets the "Back" text, places it at (0.8665, 0.9, -1) and names it "Button Back". The other panels repeat this, either inline or through private or protected CreateButton/NewButton helpers. Some skip the names, and PanelMissionResult uses y = 0.85 rather than 0.9. The cause is simply that PrefabFactory has no higher-level builder.

I'll add two factory methods, one for the background and one for a labelled button that takes parent, text, x and y. Each sets the name, so every panel gets consistent names. I prefer this over a shared panel base class: the panels all derive from MonoBehaviour directly (PanelCharacter is abstract), and the factory already owns prefab creation. I keep y as a parameter because it differs between panels. z stays -1 and the background offset stays the same. A test should check that the Back button lands at 0.8665, 0.9, that it is named "Button Back" and parented to the panel, and that exactly one "Background" child exists after the panel is shown twice. The other subclasses of PanelCharacter may still call its protected CreateButton, so they need a look.